The redelivery application grid (dgvRedeliverAppl) is stuck repainting. It keeps redrawing and drags the screen down, apparently because of how the row number column is refreshed. Also, when a row is put into edit mode and the edit is then cancelled, the row does not go back to its original selection colours. Row numbers must still follow the row order after sorting or deleting, and cancelling an edit must restore the row's previous look.

The row-paint handler currently writes (e.RowIndex + 1).ToString() into the ColumnNo cell every time a row paints. It does this so numbering stays correct after sorting or deleting. The trouble is that setting a cell's Value invalidates and repaints the row, which fires the paint handler again. That makes an endless repaint cycle. Moving the numbering into a sort or delete event would need hooks in several places. The lighter fix is to keep the per-paint check and only write when the stored value differs. I'll compare the expected string to the cell's current Value with Equals on the string, so a null or different value counts as a mismatch. A matching value skips the write, and the loop settles after one pass. A test should check that the numbers are right after sorting and deleting, and that painting a row whose number is already correct does not set the value again.

In the edit-start path, the current row's SelectionBackColor and SelectionForeColor are overwritten with EditSelectionBackColor and EditSelectionForeColor. Nothing saves the previous values. Before overwriting, I'll store them in DgvSelectionBackColor and DgvSelectionForeColor. The cancel path probably restores from those fields, but I still need to check that it does. A test should enter edit mode, cancel, and confirm the row's selection colours match what they were before.